The sign-in forms set their UI culture straight from the configured default-language code. That code is a short app-specific value such as "Ch", which is not necessarily a culture name .NET recognises. The wanted outcome is that each form loads its localized resources for the chosen language, whatever short code is configured.

Today this form builds a CultureInfo directly from SignInLanguageAdmin._DefaultLanguage before InitializeComponent, so ApplyResources depends on that value being a real culture name. Other code compares the same setting against "Ch", so it is probably a short internal code. Passing it straight through can throw or pick the wrong satellite resources. I will route it through SignInLanguageAdmin.LanguageMappingTable so the internal code becomes a proper culture name. The sibling sign-in form sets its culture the same way and needs the same treatment. Mapping at the point of use keeps _DefaultLanguage unchanged for the string comparisons elsewhere, which is better than redefining the stored code.

The file also carries using directives for NorviTra.Platform, NorviTra.Platform.Model and NorviTra.Platform.Forms.PublicForm. I am dropping those, though I still need to confirm this file no longer uses anything from them. A test should check that "Ch" and the other supported codes map to cultures that construct without error and load the expected localized texts.